When a possession begins with only a second left, as after an intentional foul at 0:03, some of the hurried plays still assume 2 or 3 seconds remain and set the clock back up. The game clock can then rise within a period, and a period may end at a time other than 0:00. The clock must never go up during a quarter, and every end-of-period and FINAL line must read 0:00.

The late-clock plays in the game engine appear to set BrivoRix.Module1.time to a fixed small value, such as 2 or 3 seconds, instead of taking that amount off the time left. That is harmless when a possession starts with more time, but when it starts at 0:01 the play puts time back on the clock. The buzzer then comes later than it should, and the line logged at the end of the period may not show 00:00. The fix should make each hurried play use the lower of its usual result and the time still on the clock, and the period-ending path should always print 0:00. I still need to read those code paths to confirm which plays do this.

To test it, I run a game through RollUntil and, before each roll, force the clock to 1 when it is above 1. I skip that while a tip, shot result, new period, free throw or and-one is pending, because moving the clock then would break the sequence. Within the same quarter the clock must never be higher than at the previous check, and there must be at least four "end of period" or "FINAL" lines, each containing ") 00:00 ". That checks both that the clock never rises and that each period ends at zero.